The AI scripts carry a lot of redundant casts that make them harder to read than they need to be. MissileAI, PirateAI, MerchantAI and shipGUI all have them. Examples are `(float)0`, `(float)1`, a `(float)` wrapped around expressions that are already float, `(GameObject[])` on calls that already return arrays, and extra parentheses around component casts. The behaviour must stay exactly the same. The code should read like idiomatic C#, so that later changes to the steering and targeting logic are easier to review.

In MissileAI, QuaternionToUnitVector casts `(360 - rot.eulerAngles.z + 90)` to float. That expression is already float, because eulerAngles.z is a float. The same function passes `(float)0` as the z component of a Vector3. WaitForSeconds gets `(float)1`, and exhaustEmitter.emissionRate is set to `(float)0`. In each of these places an integer literal converts implicitly to float, so the casts add nothing. FindGameObjectsWithTag already returns GameObject[], so the `(GameObject[])` casts on enemies and merchants are no-ops. The shipScript assignment also has an extra pair of parentheses around the ShipControl cast.

I am removing only casts that are provably no-ops. I keep the `(ShipControl)` cast itself, because GetComponent(typeof(...)) returns Component. A generic GetComponent<ShipControl>() would be tidier, but that is a wider stylistic shift than this cleanup aims for. One trap is precedence. In the degrees line the cast used to bind to the parenthesised sum before `% 360`, and the sum is float either way, so the modulo stays a float modulo. In other files, where a cast sits in a `var` declaration, I have to write `0f` or `10f` rather than a bare integer. Otherwise the inferred type becomes int and later float assignments break.

The same patterns recur in PirateAI, MerchantAI and shipGUI, and I change them together so the four scripts stay consistent. No test should change. Missile direction, the activation delay and target selection should stay the same. A quick check would be that QuaternionToUnitVector returns the same vectors for a few sample rotations, and that the project still compiles cleanly.